The armor and weapon loading code builds each item into a temporary local variable and then returns it, with stray blank lines in between. Clean this up, along with similar leftovers in related item code, so it reads more simply. Loading must behave exactly as before.

In this file, the armor branch builds an ArmorItem from stuff.StuffId, Level, Modifier and upgrades. It stores it in newArmor and then returns it after two empty lines. The weapon branch does the same with newWeapon, built from StuffId, Level, AccuracyModifier, RateOfFireModifier, DpsModifier and upgrades. The locals are never touched in between. They only add noise, probably left over from earlier code that did work there.

I'll return the constructor call directly in both places and keep the arguments exactly as they are. That includes the armor branch reading stuff.StuffId while the weapon branch uses StuffId, because changing either is out of scope here. The null checks with their Debug.LogError messages stay as they are. I'm doing the same tidy-up in the related armor code: Salvage returns InventoryItem.Generate directly, and the one-letter variable i in Create is renamed to modifier. Behaviour shouldn't change, so any existing load round-trip tests should pass unchanged.